The document meeting endpoints for download tickets and deletion act on any meeting id, even one that does not belong to the document in the route. They should answer with a "meeting not found" error unless the meeting is attached to that document.

Both actions load the document by `id` and check `ListMeetings` or `DeleteMeetings` against it. Then they pass `meetingId` straight to `meetingService.GenerateDownloadTicketAsync` or `DeleteAsync`. Nothing ties the meeting to the document, so the permission check on one document gets used for a meeting that may belong to another. The fix is to confirm the link before acting. I'll call `meetingService.ListByDocumentIdAsync(id)` and use `Exists` to check whether any result has a matching `Id`. If none does, I throw `exception.Api(ErrorCodes.MeetingNotFound)`.

I'm reusing the existing list call rather than adding a new lookup by document and meeting to the service. It is a bit wasteful for documents with many meetings, but it keeps the change inside this controller. The check runs after the permission check, so a caller without permission still gets the authorization failure first. Tests should cover three cases for both endpoints: a meeting from another document returns `MeetingNotFound`, a meeting from the same document still works, and an unknown id returns `MeetingNotFound`.